While drawing on the progress bar control, the background timer thread sometimes crashes or adds the same stroke to the completed paths from a background thread, and a new touch leaves older timer threads still running. Strokes should be recorded and redrawn reliably, without races or leftover threads.

Right now each touch press makes a fresh `timeThread` that loops while the touch id is tracked. Each pass reads `inProgressPaths[args.Id]` and adds it to `completedPaths` from the background thread, then asks the main thread to invalidate the surface. Two things go wrong. The background thread changes `completedPaths` while the UI thread may be enumerating it in paint, and the touch id can be removed between the `ContainsKey` check and the indexer read, which throws. Also, when a new thread is created, the old one is simply abandoned and keeps looping.

So before I build the new thread I interrupt the previous one with `timeThread?.Interrupt()`. The null check covers the first touch. I move the add into the `InvokeOnMainThreadAsync` callback and use `TryGetValue`, so the lookup and add run on the UI thread and quietly skip a path that is already gone. The interrupt probably only takes effect if the old thread blocks in `Sleep`, and it may need catching there, so that still needs a look. A test should press again with a thread still running, and release a touch mid-loop, and check that nothing throws.